The AxMxUmx type data activity names its base class and the record service through partial namespace paths such as "Balance.TigrisBalances.XP…" and "Record.IRecordService". As new balance families and namespaces are added under TigrisBalances, these short paths can bind to the wrong symbol or stop compiling. The file also carries unused using directives. The references should resolve to the same types as before, and the clutter should go.

Today the class derives from Balance.TigrisBalances.XP.TypeDataActivity, and its constructor takes a Record.IRecordService. Inside the namespace PRIRONOR.Calralio.Balance.TigrisBalances.AxMxUmx.TypeData, C# resolves those leading identifiers by walking outward through the enclosing namespaces and taking the first match. That works only while nothing nearer is called Balance or Record. New families are arriving under TigrisBalances, such as AxWindowMC, Checklist and Data.SystemNumber, and they bring their own types and namespaces. A nearer match named Balance or Record could then shadow the intended one and give a confusing compile error or a wrong binding. Rooting the paths fixes this: Calralio.Balance… for the base class and the full PRIRONOR.Calralio.Record.IRecordService for the parameter. Both still name exactly the types the code means. I could add using aliases instead, but I am matching what the sibling view model and sensitivity activities get in this pass, so the family stays consistent. A global:: prefix would also work but is noisier.

While I am here I am dropping the using directives this file does not need: Events, DataAccess, Table, ExceptionHandling, Spirit and Hardware. I still need to check that IEventNotifier, ICore, ITypeDataStore and ITypeDataBaseLoader resolve through the remaining usings or the enclosing namespace. The constructor signature and the call to base are otherwise unchanged. The real test is a clean build, plus a check that dependency injection still resolves this activity with the same base type.